The presenters refer to physical units through DERIVATIVE_PHYSICAL_UNITS under several naming styles at once. Some use long descriptive members such as Dimension_length and Dimension_force_per_length. Others use short ones like LENGTH and ANGLE, or concrete unit names like METER, DEGREE and KN_M. This is confusing to read. It also makes it unclear whether a value follows the user's chosen display unit or a fixed one. In this support-stiffness presenter, the support coordinates and the translational and rotational spring stiffnesses should be declared with one consistent naming convention, matching the other presenters in the layer.

This presenter builds UnitNumber instances in two places. The _LenVal_Internal helper creates a throwaway length UnitNumber, sets ExternalValue from the view and returns InternalValue. The unit initialisation creates x1, y1 and z1 as lengths, kdx, kdy and kdz as force per length, and krx, kry and krz as moment per rotation. All of them currently use the verbose Dimension_* members of DERIVATIVE_PHYSICAL_UNITS. Elsewhere in the presenter layer the same quantities are named LENGTH, ANGLE, METER, DEGREE, KN_M or Dimension_rotation, depending on the file.

The plan is to move every presenter to a single U-prefixed set of member names. Here that means ULENGTH for the coordinates and the helper, UFORLEN for the translational stiffnesses and UROTMOM for the rotational ones. I'm renaming rather than adding aliases beside the old names. Keeping both would preserve the ambiguity this work is meant to remove, and it would let new code drift back to the old spellings. The change is purely about identity: the kind of unit each field carries stays the same, so ExternalValue and InternalValue conversions should behave as before, as long as the enum values line up one to one. I still need to confirm in the enum definition that UFORLEN really is force per length and UROTMOM really is moment per rotation. I also need to check that the concrete-named members like METER and DEGREE, which other presenters are switching to ULENGTH and UANGLE, were already tied to the user's display unit. If they weren't, those call sites change behaviour and not just spelling.

Because the old members go away, every reference across the presenters, the Unit_Table column definitions and the VELVORIX_UNITS.U_E2I callers has to move in the same step, or the build breaks. A test should round-trip a stiffness and a coordinate through ExternalValue and InternalValue under a non-default unit system. It should confirm the results match those before the rename and that unit-change events still refresh these fields.